SaveOrUpdate in the generic repository never updates an existing row. When an insert hits an existing key, the database provider raises its own exception, not the one being caught, so the error escapes. Existing items should be updated, and failures that are not duplicates should still surface.

SaveOrUpdate calls Connection.Insert and falls back to Connection.Update only on a ConstraintException. That type belongs to System.Data's in-memory DataSet machinery. ADO.NET providers report a primary-key or unique violation as a subclass of DbException, so the catch probably never fires against a real database and the duplicate-key error goes straight to the caller. I will catch DbException instead, which needs a using for System.Data.Common. Matching provider-specific error codes would tie the generic repository to one database, so I am not doing that.

DbException is broad. It also covers a lost connection, a not-null violation or a bad column. Blindly updating on those would hide real faults. Dapper.Contrib's Update returns a bool that is false when no row matched. If the update returns false, I rethrow the original insert exception. If the update itself throws, that exception propagates instead. Tests should cover three cases: a new item is inserted, an existing key is updated, and an insert failure with no matching row rethrows the original DbException.